The user record, which holds the player's money, diamonds, experience, current level and current car, can be reset to its design values, and any code holding it can wipe a player's wallet and progress. That should no longer be possible.

Today this record has two reset helpers. Reset_money calls GDEDataManager.ResetToDefault for moneyKey and then re-reads _money from the stored dictionary. ResetAll resets moneyKey, diamondKey, expKey, nowlevelKey and nowcarKey, then reloads everything through LoadFromDict. Either one is a single call away from sending saved currency and progress back to defaults. I could guard them, for example behind a confirmation, but the record has no legitimate reason to reset itself. Taking both methods out is simpler and leaves no path open. The loading code and the regular accessors stay as they are. I still need to search for any callers of User.Reset_money or User.ResetAll so the build keeps compiling.

The existing data test relies on User.Reset_money to show that a single-field reset sticks across a restart. I'll move that coverage to a record that keeps its reset helpers, the "car1" car data. The test sets nowLevel and oilCarNow, restarts, and calls Reset_nowLevel. It should then find nowLevel back at 0 and oilCarNow still at 7, both right away and after another restart. That pins down that a one-field reset touches only that field and persists.